Under Mono on Linux the application does not notice that another copy of itself is already running. Starting it a second time opens a parallel instance instead of being treated as a previous instance. The check for an earlier instance should also work when the program runs under Mono.

The PrevInstance property looks up processes that share the current process's name and sets the flag when GetProcessesByName returns more than one. That works on .NET, where each instance carries the executable's name. Under Mono every managed program runs as the runtime process (mono-sgen), so the name is the runtime's. The lookup then either misses the other copy or would match unrelated Mono programs. I keep the name check as it is and add a fallback that runs only when it found nothing and Mono.Runtime is present. For every other process, I read /proc/<id>/cmdline, split it on NUL characters, and compare each argument's file name with the entry assembly's file name.

Edge cases matter here. Processes can vanish between the enumeration and the read, and a cmdline file can be unreadable, so the File.Exists guard probably needs a look against exceptions. The current process has to be skipped by its Id. Comparing only the file name means two copies in different folders still count as the same program, which I think is the intent. A test should start a second Mono process running the same assembly and expect PrevInstance to be True. With only the test runner active, it should expect False.